The time-formatting helpers in RaceTimerController use meaningless local names such as num, num2 and text. Because of that, a reader has to work out which value is minutes and which is seconds before any formatting bug can be checked. The locals in these three methods should have names that say what they hold. The cast clutter should also go. The strings the helpers return must stay exactly the same, because race UI and saved records probably depend on them.

All three helpers split a float time into whole minutes with Mathf.FloorToInt(time / 60f). ConvertToReadableStr and ConvertToReadableStrDetailed then take the remaining seconds as a float and format them with "00.00" or "00.000" under the invariant culture, swapping the dot for a colon. ConvertToReadableMinSec floors the remainder to whole seconds. The locals num, num2 and text carry no meaning, so I am renaming them to minutes, seconds and secondsText. I am doing the same kind of renaming in the sibling race controllers, where the remaining num and text locals become place, placeIndex, playbackSpeed, prize and similar. I am keeping this to a pure rename and not pulling the shared minutes/seconds split into a helper, so the behaviour is clearly untouched.

The one real edit is dropping the explicit (float) cast on minutes * 60. That product is an int, and subtracting it from a float time promotes it to float anyway. The result is the same for any realistic race time, since minutes * 60 stays well inside exact float range. Culture handling, format strings and "D2" padding all stay as they are. A test should pin the existing outputs: 75.5 gives "01:15:50", plus one detailed and one minutes-seconds case. Values near a minute boundary, where rounding in "00.00" can give "60:00", behave as they do today.